In EmpZone's trigger handling, the locals that hold each component it looks up have meaningless numbered names: component, component2, and so on up to component8. That makes the EMP logic hard to read and review. A reader has to trace each GetComponent call to learn whether a variable is the Health, the Mine, the ElecTrap, the SecCam, the Computer, the SecurityStation or the Laser. The wanted outcome is locals named for what they hold, with no change to behaviour. This matches a wider cleanup of vague local names elsewhere in the codebase.

When another collider enters the EMP zone, the handler first gets a Health component. If it exists and is not dead, it checks whether the object's name starts with "AdvancedShooter_Tesla". For those objects it only applies damage when a TeslaBot is also present, and it passes transform as the source. For every other object it applies damage with transform.parent as the source. After that comes a chain of if/else checks. A Mine is deactivated, an ElecTrap is switched off with Activate(false), a SecCam is disabled, a Computer or SecurityStation has its health set to zero, and a Laser is switched off and marked beenHacked. The logic is fine. The trouble is that the variables are called component through component8, so each branch reads as an anonymous handle.

I plan to rename each local after its type: health, teslaBot, mine, elecTrap, secCam, computer, station, laser. I'm choosing renaming over reshaping the code, such as flattening the nested else chain or pulling out helpers. This is a readability pass, and a pure rename keeps the review trivial and the risk close to zero. The branch order decides which component wins when a collider carries more than one of them, and the differing DoHit source arguments (transform versus transform.parent) matter too, so I leave both exactly as they are. The teslaBot local is only null-checked and never used otherwise. I keep it named rather than dropping it, because removing it would be a separate decision.

None of these names are fields, so nothing outside this method depends on them. I still need to confirm the new names don't shadow any member of EmpZone; a field named health, for example, would make the code confusing. The other files in this pass get the same treatment and need the same check. No behavioural test is needed beyond the project still compiling. If a test exists for EMP interactions, it should still show mines deactivating, lasers marked hacked, and Tesla shooters damaged only when a TeslaBot is present.